Several main-menu commands open web pages in the default browser, and each one builds its own shell-launch call by hand. Opening a link should work the same way everywhere, so that any later fix to how links open applies to every menu command at once.

Today the method that opens a URL and GoToSqueeze each create a ProcessStartInfo with UseShellExecute set to true and pass it to Process.Start. GoToSqueeze first builds its address, in one branch from appUrl plus "/tools/squeeze". GoToHelpPage elsewhere repeats the same call with fully qualified System.Diagnostics names. Because the launch is copied at every call site, any change to how links open (error handling, platform differences) would need editing in each place and could drift. I will route all three through one helper, DpackCollector.Utility.Launcher.LaunchBrowser(url), rather than just tidying each copy, so the behaviour lives in one spot.

The comment above the first call says an unresolvable address throws on the command's call. Whether that remains true depends on what LaunchBrowser does with failures, so I need to check it and update the comment if needed. I also need to check whether the System.Diagnostics import is still used in this file. A test should confirm that each command passes exactly its expected URL to the launcher, including the squeeze address.